When the palette searches for the "-F" block that goes with a base code, it matches any block whose name merely begins with that code. So for base "AB12", a block named "AB123-F" can be picked up, and which variant wins depends on block-table order. The lookup should accept only blocks where the base code is followed by a dash or underscore. Separately, the step that turns extracted entities into block definitions in the current drawing should not fail for lack of a document lock.

In this file the fallback scans run in two places. One walks the current database's block table and returns the first non-anonymous BlockTableRecord whose name starts with baseCode and ends with "-F". The other walks a source database through srcTr and sets fName. A bare StartsWith(baseCode) treats "AB123-F" as a match for "AB12", so the result depends on which entry comes first. I'll require baseCode + "-" or baseCode + "_" in both places, still with OrdinalIgnoreCase, and leave the "-F" suffix test as it is. A parallel prefix scan elsewhere gets the same tightening, with its comment updated, so all the lookups agree. I prefer this over something looser like "next character is not a digit" because the naming convention seems to use those two separators. An edge case to keep in mind is a block literally named baseCode + "-F" (for example "AB12-F"). It still matches, because "AB12-" is a prefix of it. A name like "AB12F", with no separator, did not match before either, because it does not end with "-F".

While here, the block that copies extractedEntities into the current DWG opens tr3 on db and writes block definitions without locking the document. That probably fails when the code is reached from a palette rather than from a command context, so I'll wrap that transaction in doc.LockDocument(). Tests should cover three cases: "AB12-F" and "AB12_x-F" resolve for "AB12"; "AB123-F" does not, regardless of table order; and lowercase "-f" still matches.